In this form's code, a few local variables have vague English abbreviations: val in the footer paint handler, and curPrz and cnt in the progress loop over kumuAuswertSatzDIC. curPrz is misleading because it counts records rather than holding a percentage. I want these locals renamed to descriptive German names in line with the rest of the form, so the code reads correctly, with no change in behaviour.

In the footer custom-draw handler, val holds the footer DisplayText parsed after "%" is stripped. Red is used only when it parses and is below zero. In the loop over kumuAuswertSatzDIC, curPrz goes up by one per record and cnt holds the record count. The bar moves only when curPrz * 100 / cnt differs from oldPrz. The name curPrz implies a percentage, but it is a running record number. oldPrz is the real percentage. That mismatch is the main reason to rename. I'll use footerWert, satzNr and anzahlSaetze, which match the German domain names around them such as kumAuswertSatz and isAbbruch. oldPrz keeps its name because it really does store the percent.

This is a rename only. The parse, the sign check, the integer percentage calculation, the Position assignment and the Refresh/DoEvents cancel handling all stay as they are. The existing edge cases carry over unchanged, including the empty dictionary, where the loop body and its division by anzahlSaetze never run, so behaviour is identical. The variables are locals, so nothing outside these methods needs to change. I'll confirm there are no leftover references to the old names in either method. A test needs to pin only that a negative parsed footer value still paints red and that the progress position steps the same way as before.